The restart-level paths in PlaySceneHandler each build the parameter dictionary for reloading "PlayScene" with the same boilerplate. In all five places they first copy DataContainer<Data.Root>.Data.currentLevel into a throwaway local and only then add it under "level". The extra local adds noise and makes the five near-identical blocks harder to read and compare. I want these blocks tidied so each one adds the current level straight into the dictionary. The scene reload must behave exactly as it does now: same keys, same values, same order of calls.

Right now every branch that restarts the level does the same steps. It calls this.Destroy() and creates a Dictionary<string, object>. It reads DataContainer<Data.Root>.Data.currentLevel into a local named currentLevel and adds that local under "level". It sets "playhintBtn" to false and "playDropAnimation" to true, then calls Scene.ChangeTo("PlayScene", dictionary). The local is used only once, on the next line, so it carries nothing beyond the expression it copies. I want to drop it and pass the expression directly to dictionary.Add.

Evaluation order matters here. Today the read of currentLevel happens after this.Destroy() and after the dictionary is built. With the expression inlined into the Add call, the read still happens at the same point: after Destroy and before the other keys are added. So if Destroy has any effect on the data container, the value captured is the same as before. The value is still boxed into the object-typed dictionary the same way, and a null currentLevel would still be stored as null.

The code suggests a bigger alternative: pull the five copies into one private helper that destroys and reloads. That would remove more duplication. I'm holding off for now. The blocks sit inside different nested callbacks, so moving them changes the call structure inside those closures, and it deserves its own careful look. Keeping this change purely local makes it easy to review. The locals are all named currentLevel in separate nested scopes, so removing them frees no names and causes no conflicts. I still need to check that nothing later in any of these blocks uses currentLevel. The blocks go straight to Scene.ChangeTo, so probably nothing does.

Nothing outside these blocks needs to change. For testing, the useful check is that each restart path still calls Scene.ChangeTo with "PlayScene" and a dictionary whose three keys hold the current level, false and true. The level must be read after Destroy. A quick manual pass that triggers each restart route and confirms the level reloads with the drop animation and no hint button would cover it.